The test suite repeats the same helper logic in several places. One test reads a private Win4x0ReadWrite button through its own reflection lookup. Another duplicates the place-and-compile loop for the 1940 family. I want each of these done one way only, so the tests stay short and consistent.

In this test, the click on btnSetRegister and btnGo is done by hand. It calls typeof(Win4x0ReadWrite).GetField with Instance and NonPublic binding flags, casts the result to Button and calls PerformClick. That is the only reason the file imports System.Reflection. WindowTests already has a private Field<T>(object, string) that does the same lookup on o.GetType() with NonPublic and Public flags. I'll make that helper internal and call WindowTests.Field<Button>(rw, b) here, then drop the using. Binding against the runtime type instead of the declared type shouldn't change which field is found for rw, but it's worth a quick check.

The same idea applies to the block tests. Their loop becomes an internal PlaceAll(params Type[] chips) that returns the placed count, and both the existing test and the 1940-family test call it. The 1940 test's own loop differs: it skips a null algorithm and creates the cell inline. So after switching to PlaceAll, that test needs to be checked to confirm it still places more than 40. Assertions here stay the same: nothing gets sent and the table stays empty.